Temporary files meant for the NW Scheduler Temp folder end up in the wrong place. The temp folder path has no trailing separator, but code elsewhere builds temp file paths by putting the file name directly after it. The result is a sibling path such as "...\NW Scheduler\TempSomething" instead of a file inside Temp. Temp files should land inside the Temp folder, where the app expects to find and clean them.

Right now TEMP_FOLDER is LocalApplicationData plus the literal @"\NW Scheduler\Temp", with no trailing backslash. Wherever a file path is built as TEMP_FOLDER + fileName, the name is glued onto "Temp" and the file is written to a "TempX" path next to the folder, not inside it. I still need to check every call site to confirm which ones use plain concatenation and which use Path.Combine. Path.Combine gives the same result whether or not the base ends in a separator, so it is unaffected either way.

Changing every call site to Path.Combine would also work, but any one I miss stays broken. Making the constant itself end with a separator fixes all the concatenating callers at once. It also matches how DIAGNOSTIC_LOGS_FOLDER is already written. I'll build the path with Path.Combine and append Path.DirectorySeparatorChar, with a comment saying the trailing separator is deliberate so nobody trims it later. Directory.CreateDirectory and similar calls accept a trailing separator.

Code that compares paths exactly, or trims and splits TEMP_FOLDER, probably needs a look. A test should check that TEMP_FOLDER ends with the separator and that TEMP_FOLDER + "a.txt" has Temp as its directory.